Many EBX type classes wrap the numbers in their EbxClassMeta and EbxFieldMeta attributes in explicit casts such as (ushort), (byte) and (uint). This makes the metadata hard to read and compare across classes. We want those arguments written as plain literals, the same way in every class, while every flag, alignment, size and offset value stays exactly the same.

Right now, in classes like PhysicsCategoryDefinition, the class attribute reads EbxClassMeta((ushort)0x0020, (byte)8, (ushort)0x0010, "Physics"), and each field carries something like EbxFieldMeta((ushort)0x0073, (uint)0x00000008, null). Other classes mix styles: a (ushort) cast on the first argument, plain 4 and 12 for alignment and size, and a 0u suffix on the offset. All the arguments are non-negative compile-time constants that fit in their target types. C# converts them implicitly, so the casts add nothing. I will strip them and leave the values, the argument order and the existing u suffixes as they are. I will not move everything to hex or to decimal, because that would touch far more than needed.

The real risk is overload resolution. EbxFieldMeta is called with three arguments in some files and five in others. If the attribute has several constructors, a bare int literal could bind to a different overload than the cast did, or the call could become ambiguous. I still need to check the constructor signatures before applying this everywhere. Values near the type limits also need care, for example a flag above 0xFFFF. A test should read the attributes back by reflection on a few classes and confirm the flags, alignments, sizes and offsets are unchanged. PhysicsShapesByType is a good choice, since its FieldIndex order differs from its offset order.